The event handlers in the AdMob ad script are named after the wrong events, which makes the ad flow hard to follow. The method that grants 5000 coins runs on the rewarded-video "rewarded" event but is named as if it ran on close. The method attached to every interstitial's close event is named after "opened", and its log message says the same. The first-slot interstitial load handler has a stray "2" suffix. Handler names and the log text should match the events they handle, with no change to behaviour. The banner setup also has a redundant local ID variable that should go.

Today the script subscribes HandleRewardBasedVideoClosed to rewardBasedVideo.OnAdRewarded. That method adds 5000 coins and refreshes the store or play UI, so it is a reward handler, not a close handler. Each interstitial slot (interstitial, interstitial2, interstitial0) attaches HandleOnAdOpened to OnAdClosed. That method checks bShowAdmobIng, clears it, calls OnEventTrg and logs "HandleOnAdOpened +OnEventTrg". The first slot also attaches HandleInterstitialLoaded2 to OnAdLoaded, and that method acts only while Ads.bFirst is set. The doc comments already describe the real events. Only the names, and the log string that repeats one of them, are wrong.

The cause is naming drift, not a logic fault. Someone reading "Opened" next to OnAdClosed could reasonably think the trigger fires when an ad appears. They might then move OnEventTrg or add a second trigger, and cause a double action. I rename the three methods to HandleRewardBasedVideoRewarded, HandleOnAdClosed and HandleInterstitialLoaded, and update every subscription site and the log text to match. I am not subscribing the handlers to different events so the old names become true. That would change when coins are granted, and when the pending-show action runs relative to the timeout. The current wiring is the intended behaviour, so the names should follow it.

In the banner setup, the try block declares a local BANNERID from AdsIds.admobBannerId and passes it straight to the BannerView constructor. I drop that local. The constructor call still uses the name BANNERID, so it will probably resolve to a class-level member of that name, which the local currently shadows. I need to confirm that member exists and holds the same ID. Otherwise the banner would compile against a different value or not compile at all.

These methods are public, so other scripts could reference them by name. I need to search the project for the old names before renaming. They take (object, EventArgs), so they are probably not wired through the inspector, but that is worth checking too. Anyone who filters device logs for "HandleOnAdOpened" will need to switch to the new string. The reward handler still runs once per OnAdRewarded, and the close handler still acts only while bShowAdmobIng is true. Renaming does not change the fact that subscriptions are added every time a slot is requested. If that stacks handlers it is a separate matter, and I leave it alone here.

A check should confirm three things. One OnAdRewarded raise adds exactly 5000 coins. Closing an interstitial while a show is pending calls OnEventTrg once and clears bShowAdmobIng, while a close with no pending show does nothing. The first-slot loaded handler still acts only under Ads.bFirst. The banner should still be created with the same ID as before.